The status readout shows a wrong "actual radio listening period" in milliseconds. The low and high bytes of the raw field are not combined and scaled as one value, and large results wrap around. The displayed milliseconds should match the device's real setting.

The expression currently builds the number as `pakiet[40] + pakiet[41] * 256 / 256 * 1000`. Because of operator precedence, only the high byte gets scaled, and it comes out as `pakiet[41] * 1000`. The low byte is then added raw, as if it were already in milliseconds. The cast to `UInt16` also wraps any result above 65535.

The field is a 16-bit little-endian count in 1/256-second units. So I first form `pakiet[40] + pakiet[41] * 256` in parentheses. Then I divide by `256.0`, so the division is floating point and the fraction is kept until the multiply by 1000. At the top of the range this reaches about 256 000 ms, so I cast to `UInt32`. That cast drops the fractional millisecond rather than rounding it, which is fine for display.

The other status display decodes its listening periods with a similar ungrouped expression and a 128 divisor. It needs the same grouping and the wider type. Tests should assert exact millisecond strings, such as "Actual listening period: 1171ms", so that both the precedence and the truncation are pinned down.